Several methods in the OtherWorld code name their local collection just `list`. These include the lookup of the current world definition by time, the two places that build the grid-id path sent to the server, and the boss-rank reply handler. The name says nothing about what is held: world definitions, box ids, or raw rank entries from the server. Readers have to trace each one back to find out. Each local should carry a name that says what it contains, so the code reads plainly and is easier to review. Behaviour, requests sent and results must stay exactly as they are.

Several OtherWorld methods use the local name `list` for unrelated things. In `GetNowDef` it is the `OtherWorldDefined` instance's definition list. That list is scanned for the first entry whose `signUpStartTime <= time` and `time <= hideTime`. In the two movement paths it is a `List<uint>` built from `path`, skipping any step whose `boxId` equals `currBoxId`. In the first path it is sent as `BoxId` in `c4485` only when non-empty. In the second it is put into an `SpTable` only when non-empty, next to an optional `levelId`. In the rank callback it is the `SpObject[]` from `result.Data.ToArray()`, turned into `OtherWorldBossRankInfo` entries with 1-based ranks. None of this is wrong. The trouble is that one generic name hides three different meanings, and in the path builders it also shadows the obvious reading of a `List<>` type.

I'll give each local a name that says what it holds: `worldDefs`, `boxIds` in both path builders, and `rankArray` for the server reply. I considered a shared helper for the duplicated box-id filtering, since the two loops are the same. That would change structure, though, and the point here is naming only. A pure rename is easy to review: nothing but identifiers changes. The same clean-up is being done in the arena, defined-data and quest code with names like `recordArray`, `prizes` and `quests`, so these names follow that pattern.

The edge cases are all about not changing behaviour by accident. The null check on the rank array must stay as it is. The `Count > 0` guards must still skip the request or the table insert. `OtherWorldBossRankInfo.Create(rankArray[i])` must still index the renamed array. Every use inside a method has to be renamed, or the build fails. A slip could also let some other `list` in a wider scope be picked up silently. I'll check that no field or enclosing local called `boxIds`, `worldDefs` or `rankArray` exists in these methods or the lambdas they hold. The rank callback is a delegate, so its new local must not clash with anything it captures.

Nothing outside these methods refers to the locals, so no callers need updating. I'll still scan the file for any other `list` locals I want to rename the same way, and leave unrelated members alone.

Tests should confirm no behaviour changes. `GetNowDef` should return the same definition for times inside and outside the sign-up-to-hide window. When the path contains only the current grid, no `c4485` request goes out. When it contains other grids, the same ordered box ids are sent. Rank parsing should give the same entries with ranks starting at 1. A null array from the server should still leave `rankList` cleared and empty.